Reading a JPEG that carries an embedded ICC colour profile gives a profile that is off by two bytes, so it cannot be parsed or reused correctly. Adobe APP14 segments also get mishandled when segments are processed again. Both should round-trip correctly.

When the reader meets an APP2 segment whose payload starts with the ICC header, it calls CopyApplicationSegmentParameters right after that header. An ICC APP2 chunk has two more bytes after the header: a chunk sequence number and a chunk count. These are copied into ICCStream as if they were profile data, so every chunk is shifted and the assembled profile is corrupt. My fix is to advance stream.Position by 2 and pass iccApp2Header.Length + 2 as the offset. Skipping these bytes at the call site is simpler than changing the shared copy helper, which the other APP segments also use. I still need to check that the helper uses that offset to work out how many bytes remain in jpegSegment.Length, that multi-chunk profiles concatenate in file order, and what happens with a malformed segment shorter than the header plus two bytes.

In the later switch, APP14 returns true when hasTransform is set and the Adobe header matches. That probably sends the segment down the same path as the XMP and ICC segments, so the Adobe transform data is lost or handled in the wrong way. I will make APP14 always return false, so it falls through like any other marker. A test should read a JPEG with an embedded ICC profile and check that the extracted bytes match the original profile exactly. A second test should check that an Adobe APP14 segment survives processing.